Several fields on the main form have names that say the wrong control type. The search-source label is called btnSelect, the volume slider is panelVolume, the opacity slider is rdbColorOpacity, and the search container is TxtUsernamePl. This misleads anyone reading the form or its tests. The fields should be renamed to match what they are, with the app and its tests kept working.

The form declares a DSkinLabel named btnSelect, which shows the chosen music source such as "酷我音乐". It also declares DSkinTrackBar fields panelVolume and rdbColorOpacity, and a DSkinPanel named TxtUsernamePl that holds txtSearch. I'm renaming them to labSelect, trackVolume, trackColorOpacity and panelSearch. Each rename has to reach the designer, the field declarations, the settings load, the color setup, the mute and volume handlers, the musicMeun_ItemClicked handler, and the code comments. The tests look these controls up by name through reflection, using Field<T>(name) and Control<T>(app, name). A stale string there won't fail to compile. It fails only when the test runs, so every string literal has to change in the same pass.

In this settings test, the assertions on the restored source text and the restored volume of 30 move to labSelect and trackVolume. So does the later check for "虾米音乐". The expected values stay as they are. The tests should still show that the last source, volume and options come back from settings under the new names. Other files, such as the player tests, need the same string updates. I should also grep for any other references to the old names, including resource files.